The relations tests drive the overview screen and the forms it opens, but two things make them unreliable. The seeded relations have no initials, a composite name typed in by hand, and a salutation line copied from the composite name, so a saved record can differ from one the application would produce itself. Also, a form opened from the overview (Wijzigen, Details, Nieuw) is driven before it can process its own clicks, so message boxes or further forms it opens cannot be answered. The tests should seed realistic relations and drive every opened form like a user would.

Today the Relatie helper takes a name, a ready-made composite name and a category. It writes that composite string into both CompositNaam and NaamAan1 and never fills Voorletters. That is not a record the application would create. If the edit form rebuilds the composite name from Naam and Voorletters when it saves, which is probably the case, then a Wijzigen that "changes nothing" still rewrites the row, and a check on the composite can fail for the wrong reason. I will have the helper take the initials instead and build the other fields from them. Voorletters gets the initials, CompositNaam becomes the name, a comma, a space and the initials, NaamAan1 becomes "De heer" plus the name, and Aanhef stays "heer" plus the name. The composite strings the tests look up, such as "Zwart, P.", stay the same, so the row lookup on cell 52 in Overzicht still works. Only the calls to Relatie change, and they now pass "P." and "K.".

The bigger problem is in Overzicht. The Handler now treats the overview in a special way. The first time that form reaches the Handler, a geopend flag is set and the row click, knoppen and ButtonSluiten.PerformClick are posted through BeginInvoke onto the overview's loop. Every other form goes straight to formulier(f), synchronously, inside the Handler call. So the edit or details form is driven before its own loop runs. Any message box or child form it raises during a click has no place to be answered, and the test either hangs or skips the path it means to check.

I want one rule for every form. When the Handler sees a form, it posts the work onto that form's own loop with f.BeginInvoke. For the overview the work is the row selection and knoppen. For any other form it is formulier. Nested forms and boxes then reach the Handler in turn, each with its own posted work, the same way a user's clicks arrive. I am dropping the geopend flag. In its place I use a HashSet called bezig, keyed by form. If Add returns false, the form already has work pending, and the call returns at once. This covers the Handler firing more than once for the same form while it is still busy. When the work finishes, the form leaves the set.

Closing also becomes generic. ButtonSluiten only exists on the overview, so after the work I close the form with f.Close, but only if it is still visible. Many forms close themselves on Opslaan or Annuleren, and closing them a second time is not wanted. The close runs even after an exception, so a failed test does not leave a form open and the Run loop does not stall.

Now that several forms can fail, I keep the first exception in fout and do not overwrite it. The first failure is usually the real cause, and whatever follows is fallout from it. The summary comment needs rewording so it says that each form's clicks go to its own loop.

The existing facts should keep pinning the behaviour down. Wijzigen on the current row saves that relation and Details saves nothing. Verwijderen removes only the current row's relation. An empty required field writes nothing. That last test probably depends on a message box from the edit form being answered, which is the case the old synchronous path could not handle. Each of these should now finish without hanging and report the first real error if one occurs.